The app settings still carry a "sign in again with the kept sign-in after a finger is accepted" option that nothing uses any more. It clutters the settings contract and the saved file. The option should be dropped from the settings so only live preferences remain.

The settings interface in bLockShared.Services declares UseBiometricAuthentication next to RememberMe, UserName and Password. The backing class mirrors it with an [ObservableProperty] field, useBiometricAuthentication, so the source generator emits a public property and change notification for it. Its doc comment describes re-signing in with the kept sign-in once a fingerprint is accepted. The feature it served is no longer wanted, so I am taking out both the interface member and the field rather than leaving a dead flag behind. Hiding it from the UI while keeping the property would still let it persist and mislead readers.

The settings are written to AppSettings.json. Existing files may still hold the old key, and the JSON load probably just ignores unknown members. I need to confirm that, and also search the project for any binding or call site still using UseBiometricAuthentication. A test should load a settings file containing the stale key and check that RememberMe, UserName and Password still come back intact.